The client code still points at the enolasoapclient.EnolaSvc service reference, but the generated SOAP client now lives under the AldedorSvc name. This financial controlling screen, like the other modules, should build against and call the renamed service reference so the solution compiles and keeps working.

This screen imports enolasoapclient.EnolaSvc and, in two places, fully qualifies the proxy as enolasoapclient.EnolaSvc.IenolasvcClient before calling ACC_FinancialControllingControl. The service reference is being renamed to AldedorSvc, so both the using directive and these qualified constructions stop resolving. Only the namespace moves. The client class keeps the name IenolasvcClient, and the request and response types such as ACC_FinancialControllingControlRequest keep theirs. That means I switch the import and the two qualified names to enolasoapclient.AldedorSvc and leave the call shapes and the try/catch handling alone. I could add an alias to hide the namespace. But other files already use fully qualified names or aliases for IenolasvcClient and ViewType. Updating them in place keeps the code consistent with how it is written now.

The same rename touches many other projects, including selvano, dordania, calverix and welnerio. The logger method LogEnolaResponse becomes LogAldedorResponse, so every caller needs a look. The check that matters is that the solution builds, with no EnolaSvc reference left anywhere. The financial controlling load should still reach the service through the renamed client.